Clearing jars stay in the scene when there is nothing for them to clear. When no bulbs, pustules or enemies exist, the item should still be used up and destroyed, so players aren't left with a jar that never goes away. Also, one random push branch applies force in the wrong direction.

In the jar's clearing routines the item's death only triggers inside the handling of found objects. For bulbs and pustules it calls death(0.05f), and for enemies death(0.5f), once clearing finishes. If the array it gathers is empty, the loop body never runs and death is never reached, so the jar stays alive. The simplest fix is a check after each loop: if bulbs, pustules or enemies has Length zero, call death with the same delay that routine already uses. I'd rather do that than restructure the loops. I still need to look at whether a very short array could lead death to be called twice. Calling it a second time on an already-dying object is probably harmless, but I should confirm.

Separately, the branch for outOf values 9 to 10 pushes myRigi with Vector3.right. It should use Vector3.left, probably so the random spread goes in both directions. A test should cover each clearing routine with an empty scene and check that the jar is destroyed after the right delay.